The game's test suites repeat the same `Assert.Contains("...", log)` call line after line to check that a run's log holds several expected fragments. This makes the tests noisy and hard to scan. The tests should be able to list the expected fragments for one log in a single compact call. Every check must stay as strict as before, and a failure must still point to the fragment that is missing.

In this ambulance/game-over test, and in the city, mission and level-selection tests, many expectations are their own `Assert.Contains(fragment, log)`. Some of these sit in runs of five to seven consecutive lines against the same `log`. The intent is only "these substrings all appear somewhere in the log". I want a string extension, `log.Has(params string[])`, that loops over the fragments and does `Assert.Contains` on each. The tests already call `log.After(...)` as an extension, so `Has` probably belongs in that same helper class. Because each fragment still goes through `Assert.Contains`, a failure still names the exact missing text and shows the log.

I'm keeping the order-sensitive checks separate on purpose. Examples are `Assert.Contains(..., log.After("GameOverDialoge active=False"))` and `Assert.DoesNotContain` for the ambulance "(0.0," case. `Has` does not check order, and negative checks should stay distinct and easy to see. I'll only merge runs of positive checks against the same string. Where positive checks are interrupted by an `After` or `DoesNotContain` line, as here between the camera/ambulance group and the final `text="1000"`/`levels=8` pair, I'll start a new `Has` call rather than reorder the asserts. That keeps the test narrative intact. Nothing new needs testing. The existing tests should pass unchanged, and the helper is exercised by the ones that call it.